When InitDriver is given a non-empty string, the WebView2 driver treats it as a start URL and navigates there before creating the driver. The callers pass launch options in that argument, not a URL. Driver setup should instead attach to the page that is already open and ignore that argument.

Today InitDriver(string startUrl) is async. If startUrl is non-empty it awaits NavigateAndWaitAsync with a timeout of Cfg.DefaultTimeout * 1000, then builds a WebView2DevToolsContext over WebView and raises DriverInitiated. Other drivers probably use this parameter for browser launch options. So whenever a caller hands over an options string, this implementation tries to load it as a URL, which makes no sense for an embedded WebView that is already hosting a page. I'll rename the parameter to options, stop navigating, and return Task.CompletedTask synchronously, in line with the other Task-returning method just above it.

I'm keeping the signature, not removing the parameter, because it probably implements a shared interface that still needs it. Any caller that relied on InitDriver to navigate first needs a look; it should call NavigateAndWaitAsync itself. A test should check that InitDriver with a non-empty string does not change WebView's current URL, that Driver is set, and that DriverInitiated fires exactly once.